In this service, the dependency that builds cluster nodes is typed as ClusterValueRetriever, but the field and constructor parameter holding it are still named as a "cluster subgraph service". The mismatch makes readers look for a subgraph service type that the constructor does not take, and it sits badly next to sibling fields such as the snippet value retriever. The field and parameter names should match the type they hold. Behaviour must stay exactly the same, and the null-argument error must name the parameter correctly.

The service takes a ClusterValueRetriever in its constructor and stores it in _clusterSubgraphService. The constructor parameter is clusterSubgraphService, and the null guard throws ArgumentNullException with nameof(clusterSubgraphService). The field has one use: in the node-building switch, the GH_Cluster arm calls BuildClusterNode on it. It passes the cluster, CaptureAnyNode, and a lambda that gets an id from _store by InstanceGuid. The name probably comes from an earlier type that was later renamed. The neighbouring dependencies already follow a "type name in camel case" pattern, for example _snippetValueRetriever, so this one field stands out.

I'll rename both the field and the parameter to match the type. I could rename only the private field, but the parameter name is visible to callers who use named arguments. It also shows up as ParamName in the ArgumentNullException, so leaving it would keep the confusing name visible outside the class. Because the guard uses nameof, the exception message follows the rename automatically. Nothing else in this file changes, and the BuildClusterNode call keeps the same arguments.

Outside this file, a caller that passes the argument by name, such as a manual construction in tests or composition code, would break at compile time. Positional callers and DI containers that resolve by type are unaffected, but that still needs a look across the project. A test only needs to pin down that passing null for this argument raises ArgumentNullException whose ParamName is clusterValueRetriever. Existing cluster-node tests should keep passing unchanged.